The buyer-title signers class has a doubled "ExtExt" prefix, unlike its sibling classes such as ExtUniversalTransferDocumentBuyerTitleContentOperCode. The doubled prefix makes the type hard to find and looks like a typo. It should follow the same naming as the rest of the buyer-title model without changing behaviour.

The Signers property on the buyer-title model is typed as ExtExtUniversalTransferDocumentBuyerTitleSigners. That class holds only a SignerDetails property of type ExtUniversalTransferDocumentBuyerTitleSignersSignerDetails. Every neighbouring type uses a single "Ext" prefix, so the doubled prefix is most likely a slip. This fits the general cleanup going on in the adapter code, such as fixing the GetDocuemtnTypes spelling and giving unclear locals clearer names. I rename the class to ExtUniversalTransferDocumentBuyerTitleSigners and update the property type with it. The property name Signers and its child-element role stay the same.

The rename is only harmless if the XML element names come from property names rather than class names. That is probably how it works, but I need to check the serializer setup and any XmlType or XmlRoot attributes. I also need to search the project for other references to the old class name, such as places that construct the signers object, and update them so it compiles. A test should confirm that the serialized buyer title is unchanged: Signers and SignerDetails are written as before, and a null Signers is still left out of the XML rather than written empty.